The OnGUI method of EntranceHallManager is hard to read. It keeps a local alias of `this` named `z` and uses it only to call GetHelpString. It also uses a one-letter variable `x` to hold which player entry button was clicked. A reader has to stop and work out what these names stand for, and there is no reason for the alias at all. Tidy this method so its intent is obvious at a glance. The drawn UI, the entry selection, the saved preferences and the help paging must behave exactly as they do now.

OnGUI sets up the GUI matrix and draws the version label. In phase 1 it loops `r` from 9 down to 1, drawing one entry button per row, and records the clicked index in `x`. If `x` is positive and differs from itsCurrentEntry, it updates itsCurrentEntry and passes it to itsUserPrefsManager.SetCurrentEntry. The help buttons ("説明", "先頭", "前", "次", "最後") change itsPhase or itsHelpPage and then call GetHelpString through `z`. `z` is just `this`. Nothing is ever assigned to it again and nothing else uses it, so calling GetHelpString directly behaves identically. That includes the case where GetHelpString is virtual, because dispatch through the alias and through the implicit `this` is the same.

I'll drop the `z` declaration and call GetHelpString directly at every site in this method. I'll rename `x` to something that says what it holds, theChosenEntry, which fits the file's habit of descriptive `its`-prefixed fields. I'll keep `r` as the loop counter; it is short but conventional and only lives inside the loop. I'm not restructuring the method, splitting the phases into helpers, or changing the loop direction. That would widen the change and risk altering button order or which click wins.

The value logic has to stay intact. theChosenEntry must start at 0 each frame in phase 1, so an unclicked frame does nothing. If the loop somehow registers more than one click, the last one assigned wins. Because the loop counts down, that is the lowest index, and the renamed variable keeps that behaviour without change. It is also declared alongside `r` at the top as before, so its scope doesn't change. I should check that no other statement in OnGUI still refers to `z` or `x`. A leftover reference would simply fail to compile, which makes it easy to catch.

Nothing here has automated coverage that I know of. A manual pass should confirm three things. Clicking each of the nine entry buttons selects and persists the right entry, and shift-click behaves as before. The help screen's first/previous/next/last buttons still page correctly and refresh the text at both ends of itsHelpTexts.